The device reports its real-time clock as three 16-bit registers, each packing two fields. We need a way to turn these into a DateTime and also keep the individual year, month, day, hour, minute and second on the read item. When the device sends a value that is not a valid date or time, decoding must not throw. It should fall back to a recognisable default instead.

ReadDataItem already has an RTC-time helper just above where I'm working, and it returns a DateTime. The register layout I need to handle is different. Each ushort carries two bytes, high byte first. The high register holds year offset from 2000 and month, the middle register holds day and hour, and the low register holds minute and second. I'll add a static GetRTCTimeNew that takes the item and the three registers. It stores each field into the item's m_RTCTime* members so callers can display or check them separately, then builds the DateTime from them. I'm adding it alongside the existing helper because other code probably still depends on that one's behaviour.

An uninitialised or corrupted clock can easily yield month 0, day 0 or hour 0xFF. The DateTime constructor throws ArgumentOutOfRangeException for those values, so I catch that and return 0001-01-01 00:00:00. The item's fields still keep the raw decoded numbers.

Tests should cover:
- a normal value such as 0x1803/0x0F0A/0x1E2D decoding to 2024-03-15 10:30:45;
- the item fields being set correctly;
- all-zero registers giving the fallback date rather than an exception.